The two record types that carry a dataset into simulation, CustomizedDiff and CustomizedDataset, have properties named with opaque short codes such as cse, csf, csg, csh through csl, bzk and bzn. Their meaning can only be learned from the doc comments, so every caller ends up writing chains like customized.bzk.bzh that say nothing. The same goes for the revision structure type, which is named alc. These properties should have descriptive names that match what the doc comments already say they hold. The data, field order and behaviour must stay exactly as they are.

CustomizedDiff is an immutable record. Besides period_id it holds two snapshots, cse for the newer revision and csf for the older one. It also holds csg, the newer revision's structure; csh and csi, the actual starts and finishes; csj, the activities in progress; csk, the synthetic revision events; and csl, a log description. CustomizedDataset holds bzk, the structure-analyzed dataset, and bzn, the customized snapshots, next to the already readable diffs, projectInfoSynthetic, scheduleOptions and forTimeline. The doc comments explain each code by name, which shows the names carry no meaning of their own. Callers in the simulation code read customized.bzk.bzf.bzc.byz and customized.bzn, and that code can't be followed without keeping the comment open beside it.

I will name each member from its comment. cse becomes newSnapshot and csf becomes oldSnapshot. csg becomes newStructure, csh and csi become actualStarts and actualFinishes, csj becomes activitiesInProgress, csk becomes revisions and csl becomes description. On the dataset, bzk becomes structureAnalyzed and bzn becomes snapshots. The structure type ScheduleStructure.alc becomes RevisionStructure, because the analyzeRevisionStructure doc comment already describes it as a revision's structure. I will rewrite the comments to use the new names so they no longer act as a lookup table. ToString will interpolate description, and its output stays the same.

One alternative is to keep the codes and only improve the comments. That leaves every call site unreadable, so I won't do it. Another is to add descriptive alias properties over the old ones. That doubles the surface of a record type, and the CompilationMapping attributes describe one field per index, so aliases don't fit. A plain rename keeps each CompilationMapping index where it is: newSnapshot stays at 1, oldSnapshot at 2, and so on. Constructor parameter order is unchanged too, so positional construction in DelayCalculation.customizeDataset compiles the same way. I will keep the renames within these two records and the structure type name. Inner names like bzf, bzc, byz and bzh on StructureAnalyzedDataset stay for now, because renaming them widens the change.

There are edge cases. CustomizedDiff already has actualStarts and actualFinishes, and ScheduleSnapshot probably gets properties with the same names. They hold different types, event arrays on the diff and per-activity int arrays on the snapshot, so there is no clash, but readers should keep the two apart. The parameter named description needs a check against any local or static named description in the constructor's scope; as far as I can tell there is none. Both types are marked Serializable, so any persisted form keyed on property names would need a look. I don't know of one.

Other code has to change with it. Every reader of customized.bzk or customized.bzn moves to structureAnalyzed and snapshots, including the playback call and the cache-rebuild path in the simulation code and the schedule lookup in DelayCalculation. Every mention of ScheduleStructure.alc must follow the type rename: StructureAnalyzedDataset.bzh, its constructor, analyzeRevisionStructure's return type and local declarations. Snapshot accessors such as das, dat, dbc, dbd, dbf and dbg seem to be getting readable names at the same time, so references to them need updating too. I will search the whole solution for each old identifier rather than trust the compiler alone, because reflection- or string-based access would not fail to build.

For tests, a build plus the existing simulation tests should be enough, since behaviour is unchanged. It is worth pinning down that CustomizedDiff.ToString still produces "CustomizedDiff {period_id}: {description}". A reflection check could confirm that each CompilationMapping index maps to the expected property and that constructor arguments land in the matching properties. That would catch a swapped newSnapshot and oldSnapshot, which both have the same type and would compile silently.